The test driver's command language can click, drag, call methods and wait, but it cannot set the value of a UI control. A script cannot move a slider, pick a dropdown option, type into an input field or tick a toggle the way a player would. These controls cannot be exercised from scripts, and tests that need them are blocked. A command is wanted that gives a named control a value.

Today the command dispatcher in Program handles "drag", which finds two objects by name, drags one onto the other and then calls Engine.Step, and "wait", which runs the engine for a time. A player also moves sliders, chooses dropdown entries, types text and ticks boxes. The only way a script can do that now is a "call" on the owning system, which skips the control and its change events. I will add a "set" command. It looks up the object in words[1] with the same "no object" error as drag. The value is everything after the object name, trimmed, so text typed into an input field can contain spaces. The command then steps the engine once so the control's listeners run.

Setting the component's value property is better than calling the handler directly, because assigning slider.value, dropdown.value, input.text or toggle.isOn fires onValueChanged just as a hand would. I check Slider first, then Dropdown, InputField and Toggle. Slider values are parsed with the invariant culture, as "wait" already does. An object with none of these controls throws "takes no value". One thing to watch: IndexOf(words[1]) finds the first match in the line, so it can cut the value in the wrong place if the name also appears earlier. A test should check that each control type takes its value and fires its listener, that a value with spaces reaches an input field intact, and that the error appears for a plain object.